When the terminal's output feed is replaced while a browser write is still pending, the write loop can advance its cursor using a position from the old feed. The new feed then skips or misaligns output. Cursor positions from one feed should never be applied to another.

The write loop reads `_listened.Since(_written)`, awaits the browser call, and then sets `_written = upTo`. The await is the weak spot. If `_listened` is swapped for a different feed during that await, for example on reconnect or when the terminal is re-bound, then `upTo` is a position in the old feed. Storing it in `_written` makes the next `Since` call on the new feed start from a wrong offset. Output is then dropped or garbled.

I'll take a local snapshot of `_listened` before calling `Since`. After the browser call I'll move the cursor only if `ReferenceEquals(feed, _listened)` still holds. If the feed has changed, I leave `_written` alone. That assumes whatever swaps the feed also resets `_written`, which I still need to check. Reading `_listened` once keeps both the read and the check on the same instance. A test should swap the feed while a write is blocked and assert that the new feed's output arrives complete and in order.